When the remaining-zako counter rolls to a new value, the incoming digits are drawn in a different number font from the one the counter normally shows. After one roll the whole counter switches to the other style. The counter should keep one consistent digit style through and after the roll animation.

Right now setNextNumImage fills the three "next" digit images (hundreds, tens, ones) through _spriteChache.getClashNumSprite. The existing comment says dispRemainingZakoCount uses the score number sprites for the resting display. So while a roll is happening, the digits coming in are clash-style and the ones going out are score-style. The swapped-in images then become what the player sees, which means the counter stays clash-style until something calls dispRemainingZakoCount again. The digit split through _commonUtil.getDigitNum with the CommonUtil.DIGIT values is fine. Only the choice of sprite source is wrong.

The fix is to use getScoreNumSprite for all three digits, so they match dispRemainingZakoCount. I'll rewrite the comment to state that the incoming digits match the display. Changing dispRemainingZakoCount to clash sprites would also make them consistent, but the score style is the established look of the resting display, so I'll align the next digits to it. I should still check the roll or swap code to see whether any other place assigns clash sprites to these images. A test should check that after a roll all three digit images, including a leading zero in the hundreds place, use score-number sprites.